A character's HP gauge shows no numbers. When a character's HP is set up or changes, the player should see the figures as "now / max" on the gauge itself. Matching the party gauge, this lets players and tests read exact HP instead of just a bar.

Today CharaHpGauge keeps mHp clamped between 0 and mMaxHp. It sets it in the setup method, where it also clears mIsEnd and activates the object, and again in SetHp. GetHp and GetRate hand the values out. Nothing writes them to any label, so the only visible output is whatever reads GetRate. The party gauge in HpController is getting the same "now / max" text from its Update. For a per-character gauge I would rather refresh the text only at the two places mHp actually changes than poll it every frame. So both setup and SetHp will call one small helper after clamping.

The helper looks up a UILabel on the gauge's own object and adds one if none exists, so gauges built without a label still work. I leave the clamp and GetRate as they are. A test should check that after setup and after SetHp, including a value above max or below 0, the label reads the clamped value over mMaxHp.